When the template dashboard screen opens, its template list stays empty, so users cannot see or pick their saved templates. On load it should show the saved templates plus a trailing entry for creating a new one, with the first saved template selected.

Right now the view model's Loaded override has an empty body, so nothing populates Templates and Template stays unset. I need to call the TemplateDashboardController Search with a default SearchInfo and bail out early if ProccessResult reports failure, so errors surface through the existing handling instead of an empty list. The result's Value or Items may be null, so I fall back to an empty list rather than throwing. I append one blank TemplateDashboardDTO as the placeholder that SelectTemplate probably turns into a new template, because the UI needs something to click to create one.

For selection, I keep the current Template if it is still in the list, which matters if Loaded runs again, and otherwise choose the first entry whose IsNew is false, so the placeholder is never auto-selected. With no saved templates, Template becomes null. A test should check that ordering, the placeholder at the end, and the null-Items case.